The function generator window no longer builds against the current vibration types. Its references to the function generator type and to the display property of the vibration drop-down items don't match what those types now expose. It needs to compile again, with the drop-down still showing each vibration's readable text.

Today the form names the generator as Vibrations.FunctionGenerator in three places: the field, the constructor parameter, and the read of MinSupportedFrequencyInHz. It also binds vibrationComboBox.DisplayMember to nameof(VibrationComboBoxItem.DisplayName). Other parts of the project are renaming similar members, for example SensorOrientationItem.Name becoming LocalizedText. So the item's text property is probably now DisplayText, and nameof stops compiling. I keep nameof rather than switching to a string literal, because the binding then stays checked by the compiler. ValueMember stays bound to Vibration.

For the type, I use the bare FunctionGenerator name. The file sits in namespace NoiseVibrationHarshness.Gui.FunctionGenerator, and simple-name lookup walks the enclosing namespaces. So I still need to confirm that the bare name binds to the generator type rather than to a namespace of that name, through whatever using or alias is in scope. A test should construct the form with a generator and a VibrationController. It should check that minFrequencyInHz matches FunctionGenerator.MinSupportedFrequencyInHz and that the combo box shows each item's display text, not a type name.